When a line is evaluated from right to left, the client reads the wrong row on each reel. It takes the row by walk position rather than by reel. Asymmetric lines then pay from the wrong cells, and client-side wins disagree with what the player sees. Right-to-left evaluation should follow each reel's own row on the line.

In the payline walk, `k` is the reel index, which is `i` for left-to-right and `ReelsCount - i - 1` otherwise. The row, though, is still read as `payline.elements[i]`. So walking from the right, reel 4 gets the row meant for reel 0, and so on. The existing comment even admits this "mirrored lookup" only lines up under an assumption. For symmetric lines such as a straight middle row it goes unnoticed. For a line like rows 0,0,1,2,2 it checks the wrong cells. The fix is to index `elements` by `k`, because the payline stores one row per reel. Reversing the element list elsewhere would be a second, separate way to do the same thing.

Left-to-right is unchanged because `k == i` there. This assumes `elements` has one entry per reel. A shorter list could now go out of range when walked from the right, so the line data may still need a look. A test should build a both-ways line with different rows per reel, place a three-symbol run, including a wild, at the right end along those rows, and assert that the line is active and pays the expected amount.